When a meteor item is used, its spark particles should each show a single tile of their 2 x 2 sprite sheet. Today the sparks seem to interfere with one another's texture coordinates, so they can show the wrong part of the sheet. Each spark should render its own tile correctly.

When a spark is built with uvSheet set, the code writes a full 0–1 UV quad into the existing mesh on the spark's MeshFilter and then adds EF_DefineMeshUV, which probably rescales those UVs to one tile of the sheet. That only works if the mesh belongs to that spark alone. If our engine's MeshFilter.mesh returns a shared instance, every spark writes to the same UV array. Each new spark would reset it, and each EF_DefineMeshUV would rescale it again, so tiles drift or compound. Setting the UVs on a freshly created Mesh assigned to the filter gives each spark its own mesh and removes that coupling. I prefer this to relying on copy-on-access behaviour that the engine may not provide.

The meteor item test should check this. After ItemSetButton0 it already asserts that ItemMeteorParticle exists. It should also check every MeteorSpark(Clone) and require uv[1].x to be exactly 0.5, meaning half of a 2 x 2 sheet, with nothing compounded. I am stretching the wait from 10 to 30 frames, probably so that several sparks have spawned and had their UVs defined before the check. The later assertions stay as they are: the particle is gone after the 3-second wait and the score reads 3.